A device instance that has been disconnected cannot reliably connect and move an axis again; a second Connect on the same object should give a working TCP link. Waiting on a list of nodes should also report a per-node timeout when one never answers.

The TCP link keeps one Socket for the instance's whole lifetime. Disconnect sets ifExits and calls client.Disconnect(false), which leaves that Socket unusable for another Connect. Nothing clears ifExits when the link comes back up, so the new receive and send loops would probably treat the old flag as a deliberate exit. I will make Disconnect close the socket and put a new one in its place, which keeps the field always valid. I will also reset ifExits to false in Connect before the worker threads start. GetFrames returns the array length, not the number of frames copied, so stale slots could be read as new frames. That still needs a look while I am in this code.

The existing test already connects, moves, restarts the adapter and disconnects. I will extend it to connect again on the same port, move Y on node 8 to 63.5 and read back 63.5 to two places. That proves the second link carries traffic both ways. In the multi-node test I will also pin that WaitActionDone on nodes 9 and 99 with a 50 ms timeout returns exactly "99:time out,". Node 99 probably never answers, so only it should be named and the other node should stay silent.